When a profile file fails to load for any reason other than running out of memory, nothing happens: the error is swallowed silently and OpenFile still reports success. Users see no document and no explanation, and callers think the open worked. Any load failure should show the user its error message, and OpenFile should report failure when loading fails.

Right now OpenFile runs the load in a worker form. Its RunWorkerCompleted handler looks at e.Error and only acts on out-of-memory cases, meaning a direct out-of-memory error or a CCustomException that wraps insufficient memory. For those it forces a garbage collection and shows the "__frmDefaultWorkbench_InsufficientMemory" dialog. Every other error falls through with no message. After ShowDialogEx returns, the method returns true without condition, so even a failed load reports success. That is the whole cause: the handler has no else branch, and the result ignores what the worker reported.

I'll add an else branch that shows a CMsgDialog built from ex.Message, with the same owner, OK button and exclamation icon as the memory dialog. I'll also set a local loadFailed flag inside the handler whenever e.Error is non-null and return !loadFailed. A captured local is the simplest choice because ShowDialogEx is modal, so the completion handler probably runs before the return. That ordering needs confirming against how the worker form raises the event. The out-of-memory path also sets the flag, so it now returns false too, which is correct. The comment above the handler needs updating to match. A test should check that a non-memory load error shows its message and makes OpenFile return false, that an out-of-memory error still shows the insufficient-memory dialog and returns false, and that a successful load still returns true.